The train-launching code in the game manager keeps the chosen track index in two loosely named class fields, `l` and `k`. The grass and desert launchers both write to the same `l`, and the double-train condition writes `k` directly before starting a snow train. This hidden shared state makes it hard to tell which track a train will run on, and easy for one biome's launch to disturb another's in later edits. Each launch should carry its own clearly named track index, with no shared leftover fields, and the trains should behave exactly as they do now.

Right now `grass_train_run(int y)` copies its argument into a class field `l` and then starts `grassRunTrain(l)`. `desert_train_run` does the same with that same `l`. `snow_train_run` uses a second field `k`, and `doubletrainvalues` picks `k = Random.Range(0, 2)` before starting `snowRunTrain(k)`. The coroutines and the particle helpers name their parameters `l` or `k` too, so each one hides the field it shares a name with. Because the argument is passed by value when the coroutine starts, the waiting coroutine never sees a later write to the field. So there is probably no live bug today. What there is, is a trap: anyone reading `l` inside a coroutine body cannot tell at a glance whether it means the parameter or the shared field, and grass and desert quietly share one slot.

The fields do nothing. Nothing reads them between the write and the call, so the cleanest fix is to delete `int l;` and `int k;` and pass the incoming value straight through. I'll rename every parameter in this chain to `track`: the run methods, `grassRunTrain`, `snowRunTrain`, `desertRunTrain`, and the three particle coroutines. That way the name says what the number indexes, which is a slot in `grasstrainList`, `snowtrainList`, `deserttrainList` and the matching particle arrays. In `doubletrainvalues` I'll pass `Random.Range(0, 2)` inline instead of storing it. The other route would be to keep the fields and give them better names, but that keeps shared mutable state that has no purpose. It also keeps the shadowing, so I don't want it.

Before deleting the fields I need to search the whole class, and any other script, for further reads or writes of `l` and `k`. The fields have no access modifier, so they are private and other scripts can't touch them. But code elsewhere in this large class might still use them. If it does, that code needs its own local or an explicit argument, or it won't compile. Private non-serialized fields also don't show in the Inspector, so removing them shouldn't disturb any scene data. The public method signatures keep the same parameter type and count, and only the parameter name changes. Any callers, including Inspector-wired events if there are any, should keep working, though that is worth a quick check.

Edge cases stay as they are. The integer `Random.Range(0, 2)` still yields 0 or 1. The random delay still comes from `train1_minRange`/`train1_maxRange`. Each particle coroutine still turns on one particle object, plays the horn, waits 4 seconds, and then loops over every object in its particle list. An index out of range would fail exactly as it does now, since no bounds checks are added or taken away. `T1` in `doubletrainvalues` is a different field and is left alone.

A test should show that the behavior is the same. Calling `grass_train_run(0)` and then `desert_train_run(1)` right after should switch on `grasstrainList[0]` and `deserttrainList[1]`, together with the matching particle objects, once their delays are over. `snow_train_run` should switch on the snow train and particle at the index it was given. `doubletrainvalues` should switch on one of the first two snow trains.